Stopping the gameplay music always requires a fade duration, even when callers just want the usual fade. PlaySoundFX's volume argument works the same way. Callers should be able to stop the music with no arguments and get a sensible default, with full volume as the default for sound effects.

StopGamePlayMusic takes a required _lerp. It kills any running tween on gameplayMusic, fades it to 0 over _lerp with DOFade, and stops it on completion. So every caller has to pick a duration even when it doesn't care. I'll default _lerp to 1, a one-second fade, rather than add a parameterless overload. That keeps one body and avoids a second method that could drift. Callers in other files that pass a value they don't need can then drop it, and those call sites still need a look.

PlaySoundFX already has a single-argument overload that forwards with volume 1. Adding _volume = 1 to the two-argument form does not create an ambiguity. C# prefers the candidate that needs no default filled in, so one-argument calls still go through the existing overload. I'll keep that overload, since method-group or inspector bindings probably point at it. The totalMute/mute early return is untouched.

A test should check that StopGamePlayMusic() with no argument fades over 1 and stops the source. It should also check that PlaySoundFX(name) still plays at volume 1 and still returns early when muted.